Dictionaries keyed by SynchronizedStation can miss entries whose favourite-list names count as equal but are written differently, such as "Café Jazz" with a precomposed é versus e plus a combining accent. Lookups should find such stations, because the objects compare as equal.

GetHashCode starts from the IDs and, when FavouriteList is neither null nor empty, mixes in StringComparer.OrdinalIgnoreCase.GetHashCode of the name. Equals, however, compares the list name ignoring case in the current culture. That comparison treats canonically equivalent strings as equal, so the precomposed and decomposed forms of "Café" are equal. Ordinal hashing sees different code units, though, and gives them different hashes. A Dictionary then probably looks in the wrong bucket and misses a key it should find.

I could make Equals ordinal instead. That would quietly change which stations count as the same, so I bring the hash in line with equality by using StringComparer.CurrentCultureIgnoreCase. Null and empty names still leave the hash at its ID-only value, and the comment should say the hash follows Equals. The test stores a station under "Caf\u00e9 Jazz" and checks that ContainsKey finds it under "Cafe\u0301 Jazz". The existing case checks ("ROCK" against "Rock") should still pass.